The io module's private state variables have cryptic short names such as var__io_ov, var__io_ip, var__io_cls1, var__io_dr, var__io_os, var__io_ls, var__io_cls, var__io_seing and var__io_k. A reader cannot tell what they hold without tracing every use through the key handler, the timer and the speech settings menu, so the module is hard to review and easy to break. Please give these variables descriptive names that say what each one stores. Behaviour must stay exactly the same: input handling, timers, done-reading flow and the speech settings menu should work as they do today.

The io module keeps its state in string fields with short names that say nothing about their role. Going by their uses: var__io_ov and var__io_os take the speech engine's Voice and SpeechRate when the settings menu opens, and the cancel path puts them back. var__io_ip takes var__io_input when Escape is pressed and gives it back when settings end. var__io_seing is the step of the settings menu, "0" through "3". var__io_k is the input mode that __io_mykey branches on: "0" idle, "1" line entry (set once a key arrives in mode 0), "2" single character. var__io_cls is the sub name passed to __io_inputline or __io_inputcharacter and invoked when input ends. var__io_cls1 is the sub that __io_go_tick invokes. var__io_dr marks that __io_donereading has started, and var__io_ls keeps var__io_controlchars so __io_nextsub can restore it.

Nothing is broken at run time; the trouble is that every fix here means rebuilding this map first. The cls/cls1 pair is worst, since one belongs to input and the other to the timer and a swap would go unnoticed until the wrong sub ran. Names that carry the meaning are the fix: var__io_savedvoice, var__io_savedrate, var__io_savedinput, var__io_settingsstep, var__io_inputmode, var__io_inputsub, var__io_timersub, var__io_readingdone and var__io_savedcontrolchars. I keep the var__io_ prefix and lowercase style so the fields still match the pattern of var__io_input, var__io_lastsub and the rest. I could leave the names and add comments, or turn inputmode and settingsstep into enums or ints, but comments drift and a type change touches every string compare and double.Parse. That goes beyond a rename and could change behaviour, so it is not for now.

The rename has to be complete and consistent in this file: the declarations, the resets in _globals, the Escape save in __io_mykey, every settings-step check in __io_mykey and __io_speechsettings, the mode changes in __io_mykey and __io_inputcharacter, the sub assignments in __io_inputline, __io_inputcharacter and the timer-arming paths, __io_go_tick, __io_nextsub and __io_donereading. Missing one is no compile error while the old field exists; once the old declaration goes, any leftover use fails to build, which is a useful check. I also need to watch that var__io_cls and var__io_cls1 go to the right new names and are not crossed, because both are strings and a swap would still compile.

Initial values must not change: settingsstep "0", savedinput "false", savedvoice "0", savedrate "0", readingdone "false", savedcontrolchars "false", inputsub "", timersub "", inputmode "0". The lookup strings built by concatenating "main." with these values into htSubs keys stay the same, because only the field names change and not their contents. I should search the project for the old names, for example in reflection or string-based lookups, though these are probably plain private fields.

The fields I am not renaming, such as var__io_spch, var__io_input, var__io_lastsub and var__io_lastext, are left as they are to keep the change small. spch is still terse, but its role of skipping one keypress while speech is on is clear enough from its few use sites.

A test should show the behaviour unchanged. Line input should still call the named sub with the text on Enter, and character input the sub with the key. The timer should fire its sub after the given interval. Done-reading should call the last sub and restore the controlchars setting. In the speech settings menu, cancel should restore the saved voice, rate and input state, and the rate and voice steps should keep their bounds of 1 to 20 and 0 to Voices.